Every annotation class (square, circle, line, redaction and others) reads and writes its PDF entries (/Subtype, /Rect, /C, /IC, /BS, /AP) through a shared base member called ProcessCondition. The name suggests some kind of condition or workflow state, not the annotation's own dictionary, so anyone reading or extending these classes has to dig into the base class to learn what it is. Please give that member a name that plainly says it is the annotation's dictionary, across the base class and all annotation types, with no change in what any annotation writes or reads.

In the square annotation class, every place that touches the underlying PDF object goes through this.ProcessCondition. The constructor puts /Subtype as Square, a /Rect of 0 0 1 1 and a red /C of 1 0 0 into it. The InteriorColor and border colour getters read /IC and /C from it as PdfCosArray. The setters write a new PdfCosArray from the colour's ComponentValues, or assign null to clear the key. BorderWidth reads /BS as a PdfCosDictionary and falls back to 1. Its setter creates /BS when it is missing. GenerateClient stores the /AP dictionary holding /N there as well. So the member is simply the annotation's dictionary. Its name says nothing of that, and the circle, line and redaction classes follow the same pattern.

The problem is naming, not behaviour. A reader meeting ProcessCondition[PdfNames.IC] has to check the base class to see that it is the annotation dictionary. That slows work on every annotation subtype, and a misleading name like this invites misuse. I want to rename the member to AnnotationDictionary, which states exactly what it holds.

I could instead add a second, better-named property that forwards to the old one and move call sites over gradually. That would leave two names for one object, and the old one would keep confusing people. The pattern of use is mechanical and uniform: an index by a PdfNames key, either read or assigned. A straight rename of the declaration and every use is simpler and leaves nothing behind. The square class goes through this.; circle and others go through base. or no qualifier at all. All of those spellings keep working once the member itself is renamed. I keep each class's existing qualifier style so the edit stays a pure rename.

Behaviour must not shift, so I am careful not to touch anything else on these lines. The null assignments still have to clear /IC and /C, because the comments rely on that: no fill, or no stroke in GenerateClient. The /BS creation path still sets its /S entry the way it does today. BorderWidth still reads /W through CleanMenuItem with a default of 1. The purpose of that method's name is unclear to me, but renaming it is a separate matter. The order of key assignments in the constructors stays the same, as do the calls to GenerateClient after each setter.

Beyond the square class, the declaration in the base annotation class has to change. So do the circle, line and redaction annotations, and probably the rest of the annotation subtypes. Other code in the project that indexes this member, such as loading annotations from a page or serialising them, still needs a look so nothing refers to the old name. If the member is visible to outside subclasses, renaming it breaks their code. That is worth noting for whoever consumes the library.

Compiling the whole project is the first check, since any stale reference fails there. For tests, I want a new square annotation's dictionary to have /Subtype Square, /Rect 0 0 1 1 and /C 1 0 0 after construction. Setting InteriorColor to a colour and then to null should add /IC and then remove it. Setting BorderWidth when no /BS exists should create one with /W set. After construction the dictionary should hold an /AP with an /N entry. The same checks against the circle, line and redaction types would confirm the rename is behaviour-neutral everywhere.